Adding a vendor in the vendor admin page breaks if the user clears the Subscribed box before the first save, and can also break if they clear and re-tick it. The save still tries to add or remove a catalogue subscription for a vendor that has no ID yet, so nothing sensible can reach the online service. A brand-new vendor's first save should store the record only, with no subscription change, whatever the box says. Editing an existing vendor should register subscribe and unsubscribe transitions as it does today.

In SaveRecord I record whether the vendor was Subscribed, call UpdateVendor, then compare that flag with the vendor's current level. Moving from unsubscribed to subscribed calls ProductGlobals.AddCustomerSubscription. Moving the other way calls RemoveCustomerSubscription. Both cast vendor.ID to Guid. A new vendor from the add path starts as Subscribed, so unticking the box before the first save looks like a subscribed-to-unsubscribed transition. Unticking and re-ticking looks like the reverse. A new vendor has no ID at this point, so the cast probably throws, or at best sends a meaningless request to the catalogue service. The existing comment on the add path already admits the uncheck-and-recheck case reaches the service.

The cleanest rule is that only a stored vendor can have a subscription transition. I'll require vendor.HasValidID in both branches. I won't special-case the add path or reset the level there. The ID check covers every way an unsaved record reaches SaveRecord and keeps the existing-vendor behaviour the same. I also need to reword the comment in the add path, since it currently describes the uncheck-and-recheck behaviour as expected. One consequence is that a new vendor saved as Subscribed is not registered with the catalogue on that save. That matches what the path already did when the box was left alone.

The related setups have to hold up without a licence identity. Building the vendor's CustomerID should fall back to an empty string when no identity is read. The subscription page's sync should return early when the cloud vendor list comes back null.

For tests, the vendor helper should be able to add an unsubscribed vendor. The test should then check that two vendors end up stored. A separate test should open the subscription page without a licence identity and check that the add and remove buttons are disabled while sync stays clickable.